When the user opens a container folder in the add-in's tree, the delayed selection of its first child sometimes fails or throws. This happens because the folder's COM object has already been released by the time the selection runs. The folder should stay valid until that deferred selection finishes, and it should still be released exactly once on every path, so that Outlook does not leak COM references.

In the folder-switch handler, the folder from currentExplorer.CurrentFolder is released in a finally block on every path after the null check. When the folder is a container and the user has not just come up from one of its children, the handler calls TimerHelper.StartOnce with a closure. That closure runs tree.SelectFirstChild with currentFolder after 200 ms. The finally block runs right away, though, so the closure later works with a released RCW. That probably produces an InvalidComObjectException or a silent failure.

I don't want to drop the release or copy the folder. Instead I'll hand ownership to the callback. I'll set a local flag just before scheduling. The finally block releases only when the flag is false, and the callback releases in its own try/finally after SelectFirstChild, so it releases even if selection throws. I set the flag immediately before StartOnce. If StartOnce itself throws, the flag is already true and the folder leaks, which needs a look. It is also unclear whether the timer can be disposed without firing. A test should check that the folder is released exactly once on both the scheduled and the non-scheduled paths.